Undoing a batch rename breaks when the batch's new names reuse its old names. One case is a chain such as 1.txt→2.txt and 2.txt→3.txt. Another is a plain swap of a.txt and b.txt. Applying the rename works, because it goes through temporary names. Undo, though, tries to put each file straight back onto a name that another file in the same batch still holds, so items fail or the files end up in the wrong place. Undo should restore every file to its original name and contents, leave no extra files behind, and clear the undo state, just as it does for non-overlapping batches.

Today the undo path walks the batch's "new path → original path" mappings in reverse execution order and renames each file back directly. That works when no target is occupied. In a chain like 1.txt→2.txt, 2.txt→3.txt, reverse order first moves 3.txt back to 2.txt, but 2.txt still holds the first file. And a swap has no order that works: b.txt (holding a's content) cannot go back to a.txt while a.txt still holds b's content, and vice versa. The cause is that the batch's new names overlap its old ones. The apply side already handles this. ApplyTwoPhaseAsync first moves each changed item to a name from BuildTempName, so no original name is held when the final renames run.

I want undo to do the same. The code already points to this: a two-phase approach exists for apply. So rather than invent a cycle-detecting ordering, I add a staging pass before the reverse loop. I build a case-insensitive set of the batch's current (new) paths. If any mapping whose key and value differ points its original path at one of those current paths, I stage first. Batches with no overlap keep the existing direct path, so their behaviour stays the same. The comparison is OrdinalIgnoreCase to match how names collide on a case-insensitive file system. I skip mappings whose key equals their value so a pure case change doesn't count as an overlap.

BuildTempName currently takes a RenamePlanItem, but undo only has paths. So I change it to take the original name string, and the apply call site passes item.OriginalName. For undo I pass Path.GetFileName of the original path, so the temp name keeps that extension. The staging helper returns a new list of "temp path → original path", building the temp path from the key's directory plus the temp name. The existing reverse loop then restores from temp names without further changes.

Edge cases: a file that no longer exists at its new path is left in the staged list unchanged, so the second phase reports it as skipped the way it already does. If a staging rename fails or throws, I record a Failed result carrying the operation's message, or "还原失败", or the exception text. I then add the mapping to the failed list and leave it out of the staged list, so phase two doesn't try it again. Cancellation is rethrown, not swallowed. One thing I should probably check is how the failed list feeds later logic. I'd want a staging failure to be treated like a restore failure, so the batch stays undoable for those items.

The test should cover both shapes, a chain (1→2, 2→3) and a swap (a↔b). After apply, it checks the moved content landed under the new name. After undo, it asserts success, each original file holds its original content, the directory contains exactly two files (no leftover temp names), and CanUndo is false.